Every source connection should be able to list a group's members by the group's source id. The Kerio/IMAP side can do this, but the Exchange (EWS) source cannot, so group migration has no common way to expand groups across source types.

The Exchange service can already expand a distribution list through ExpandMailingList, which takes an address. For an Exchange group, the source id that the migration keeps is that same address, probably set that way where groups are recorded (MigratedGroup). So the new group-expansion member can simply hand the id to ExpandMailingList. That beats writing a second EWS expansion path, and it keeps Exchange and Kerio behind one shared call. An id that is not an address would just get whatever ExpandMailingList does with it. I still need to check whether that means an empty list or an exception.

While I am here, the SyncFolderHierarchy wrapper passes assignFolder: false into the change-collection builder. I think that parameter is changing in the shared helper, so this call moves to the form without it. I need to confirm the default there gives the same folder-hierarchy result. A test should check that group expansion on the Exchange service returns the same members as mailing-list expansion for the same address.